The button for loading an obverse image from a file does nothing when clicked. Users should be able to pick an image file, have it shown on the current record and kept when the record is saved, and be warned clearly when the chosen file is not an image.

Today BtAvers_Click is an empty handler, so clicking it gives no response. The paste and delete paths already go through DonnerImage. That helper refuses when there is no current record, sets AversPictureBox.Image, and raises SAVE_IMAGE so the save keeps the image. Loading from a file should reuse that same route instead of setting the picture box directly. That way it picks up the no-record message and the save flag for free. I'll set an image filter on OpenFileDialog1 that also offers "All files", and act only when the dialog returns OK.

I read the file into a MemoryStream and then call Image.FromStream, rather than using Image.FromFile, which probably keeps the file locked while the image lives. If the file is not a valid image, the exception is caught and a French exclamation message names the file. A test could load a small PNG into a record and check the saved Avers; it should also confirm that a non-image file leaves the picture unchanged.